The loop-motion event priority code in PlayerLoopMotionEventController is hard to read. check_enable_overwrite uses locals named num, num2, num3 and num4, so a reader cannot tell which value is the current event and which is the new one, or which are table indices and which are priorities. The caller also keeps the result in a throwaway flag variable. Please make this logic readable without changing behaviour. The overwrite rule decides whether a new event replaces a reserved or playing one, so it needs to be easy to check.

check_enable_overwrite casts both LoopMotionEvent values to int. It returns false if either value falls outside LOOP_MOTION_EVENT_PRIOTITY. Otherwise it looks up both priorities and returns true only when the new priority is strictly greater than the current one. With names like num and num4 this is hard to follow. It takes real effort to confirm that "num4 > num3" compares new against current and not the other way round, and that equal priorities do not overwrite. The caller picks reserve_event when current_process is Reserve and currentPlayingEvent otherwise. It then keeps the result in a local called flag that is only used by the next if.

I'll rename the locals to current_index, new_index, current_priority and new_priority. I'll also inline the call into the if condition, which removes flag. I'm keeping the comparison as strict greater-than, the two bounds checks with their exact limits (below zero, or at or past Length), and the misspelled table name LOOP_MOTION_EVENT_PRIOTITY. Renaming that table would reach beyond this cleanup and could touch other code. I'm not merging the two bounds checks into a shared helper either, because two short explicit guards read fine and match the existing comment. The comments stay as they are and now agree with the names. The Tired-to-Stun example describes exactly what new_priority > current_priority expresses.

Behaviour should be identical, so nothing else has to change. A test should check that a higher-priority event overwrites, that an equal or lower one does not, and that out-of-range values return false. It should also confirm that the reserve event, not the playing event, is compared while the process is Reserve.